Manual journals posted to Xero come out wrong when a journal line carries more than one tracking category. Each category is written as its own "Tracking" field on the line, so the line ends up with repeated keys. All categories should go into a single Tracking list per line. The Xero API base address should also come from configuration rather than being hard-coded, so the app can point at another endpoint.

When building each journal line's JSON, the code loops over line.Trackings and, for every entry, appends a fresh `, "Tracking": [ {...} ]` fragment. With two or more tracking entries this produces duplicate "Tracking" keys on the same object. Most JSON parsers keep only the last one, so earlier categories are probably lost. I'll build one array instead: map each Tracking to its `{"Name": ..., "Option": ...}` object, join them with commas, and wrap the result once. I'll also skip the field when the list is null or empty, which the current code checks only for null. Right now an empty list adds nothing only because the loop never runs, and the output should stay that way. A test should cover a line with zero, one and two trackings and check there is exactly one Tracking array holding every entry, in order.

PostJournal hard-codes the Xero ManualJournals URL. Other Xero and Reckon calls are moving to the XeroApiURL and ReckonApiURL settings, so this one should build its URL from Properties.Settings.Default.XeroApiURL plus "api.xro/2.0/ManualJournals". That means the setting needs a trailing slash.